When an asset bundle or one of its dependencies fails to load, it stays in the loader's cache. Every later request then reuses the broken entry and never tries again. Also, when several loaders share one bundle but ask for different assets, they can all get whichever asset was loaded first. Failed loads should be retried later, and each loader should get the asset it named.

Today the dependency loop records a dependency in `wwws` only when its bundle loads, so the cleanup after loading releases only the ones that worked. A failed dependency keeps its hold in `abManager.loadedResources` and is never retried. The same happens to the main bundle: the error branch sets `isError`, logs and fires `LOAD_ERROR`, but never drops this loader's `quoteNum` or removes the entry. Separately, `abData.resource` is filled only when it is null. The first loader's asset sticks to the shared bundle data, and a second loader asking for another `resourceName` gets the wrong object.

The fix is to keep references balanced on failure rather than add a retry path. In the dependency's failure branch I record it in `wwws` as well, with a false flag that probably marks it as not loaded, so the existing release code handles it. In the main error branch I decrement `quoteNum` and remove the url from `loadedResources` once it reaches zero or less. Other holders keep the entry until they let go. I also call `LoadAsset(resourceName)` every time instead of caching one resource per bundle. The sprite loader needs the same error handling, except that common resources stay cached. A test should check that a second load after a failure refetches the bundle, and that two loaders sharing a bundle each get their own named asset.